The mail filter source in ZvitShared.MailFiltering.Filters imports a long list of ZvitInterface namespaces it never uses, and the same kind of stale imports sit across many other files. This adds noise and spurious coupling. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This filter file imports a mix of ZvitShared and ZvitInterface namespaces. Many of the ZvitInterface ones look like leftovers: Reports, DocInfo.SdoDoc, ZBank.ZDeposit2, ZMail, the various ZOrders sub-namespaces, ZRegBashOrd, EppOrder, OrderSend, SFS.Orders and OCSP. The filter itself probably only needs the ZvitShared counterparts, such as ZvitShared.ZMail, ZvitShared.ZSfsOrder and ZvitShared.SFS, plus the few interface namespaces it really touches, like Nakl, Doc, DocFlow, Helper and UniCrypt. I am dropping only the directives whose types the file never references. I am not reordering or consolidating the ones that stay.

The risk with this kind of cleanup is ambiguity or a missing type. Removing an import can never cause a name conflict. It can, however, break the build if some name silently resolves through one of the removed namespaces, for example an extension method or a type that has the same name in both ZvitInterface.ZMail and ZvitShared.ZMail. So the check is a clean compile of this project and of every other project where I trim imports the same way. Behaviour can still change if a call silently binds to a different extension method, so I need the existing suite still passing as well as the clean compile.